The force-field Update loop in AttractiveForceCreature uses meaningless local names: array, num, component, a. This makes the overlap handling and the push/pull step hard to read and review. The sibling AttractiveForceBullet loop has the same problem. I want both loops to use descriptive names, and their behaviour must stay exactly as it is. That way future tuning of the creature and bullet force fields is easier.

Today Update allocates a 20-slot Collider2D buffer and fills it with Physics2D.OverlapCollider using area and contactFilter. It then walks the returned count. Each hit is skipped if it is a trigger, has no CreatureObject, has IsIgnoreForceBuff set, or shares our Faction (unless our Faction is Faction.None). For the rest, it takes the vector from the creature to us and flips it when isAttractive is false. It translates the creature in world space by attractiveSpeed * Time.deltaTime, but only if that vector's magnitude exceeds one frame's step. Nothing is wrong logically. The names array, num, component and a just hide what each thing is.

I'll rename them to colliders, overlapCount, creature and offset. Offset fits better than direction here because its magnitude matters for the threshold check. In the bullet class the vector is only normalized via FromToRotation, so direction suits it, along with turn for the wrapped angle. I'm keeping the existing comments. I'm deliberately not touching the per-frame allocation, the 20-collider cap, the conditions or the Translate/Rotate calls, because this should be a pure rename. A test only needs to pin down unchanged movement: attracted and repelled creatures near and far from the centre, and creatures with the same faction, IsIgnoreForceBuff set, or trigger colliders, which stay put.